The Banner component keeps its hand-ranking-to-sprite table in a private field called just "dictionary". The name says what kind of collection it is but not what it holds, so anyone reading Start or the lookup that picks the banner has to work out what it maps. I want that field to carry a name that says it maps hand rankings to their banner sprites. Behaviour must stay exactly the same: the same rankings are registered, a ranking with no entry still shows no banner, and nothing in the inspector changes.

Banner holds a private Dictionary<HandRanking, Sprite> that Start fills with one Add call per ranking, from JacksOrBetter through FiveOfAKind. Each call pairs a ranking with the serialized Sprite field of the same name. Later, the method that shows a win calls TryGetValue on it. If the ranking has no entry, no banner appears and no sound plays. The field is named "dictionary", which only repeats its type. Elsewhere in this pass, generic names like "list", "gameObjectPrefab" and "arrayListChange" are getting names that say what they hold, and this field is the same kind of problem.

I'm going with rankingSprites. It names the key side and the value side without being long. The rename is the whole change. I considered turning the thirteen Add calls into a collection initializer, or building the map from an array, but that changes when and how the table is filled, which is more than a naming cleanup should do. So the Add calls stay in Start, in the same order, with the same rankings and sprite fields. The doc comment above the field still holds as written: Add throws on a duplicate key, and each ranking may appear only once.

The field is private and not serialized, so Unity's scene and prefab data never stored it by name. Renaming it cannot break any inspector reference. Every use is inside this class: the declaration, the Add calls in Start, and the TryGetValue in the display method. All of them must change together or the file won't compile. The public Sprite fields keep their names, which matters because renaming those would drop their inspector assignments. It's probably worth a quick search of the project to confirm nothing reaches the field by reflection or string name, though that would be unusual for a private member.

No behaviour changes, so a test only needs to pin down what already holds. Every HandRanking registered in Start resolves to the sprite assigned to the matching field. A ranking not in the table leaves the banner hidden and silent. The existing note also still applies: LastWinAmount must be set before the display call, because the amount is read at that moment. Compiling cleanly plus a play-mode check of one winning hand should be enough.